The particle rotation handlers in the model viewer wrap their trackbar-to-numeric-box conversion in a redundant Convert.ToDecimal call around an expression that is already a decimal. This makes a simple "divide by 100" sync harder to read than it needs to be. Similar leftover casts sit in the camera, light colour, bone-count and shader-progress code. The cleanup should remove that noise and change no behaviour: the numeric boxes must show exactly the same values, both when a bar is dragged and when rotations are loaded from XML.

In the three trackbar scroll handlers, and again in the block that reads particle rotations from XML, the code casts the bar's integer Value to decimal, divides by 100 and then passes the result through Convert.ToDecimal. Once the cast is applied, the division is decimal division and the result is already a decimal. The outer conversion is an identity call and the extra parentheses are just noise. I'm reducing each of the six sites to a plain cast and divide. The cast must stay on the operand, before the division. If it only wrapped the result, an integer division would run first and the fractional hundredths would be lost.

I considered deeper changes, such as reworking the ValueChanged round trip that the comments describe. Setting the box writes the value back to the bar and pushes the rotation to the engine a second time. That is behaviour, not syntax, so I'm leaving it alone. The goal here is a pure no-op cleanup. The same pattern shows up elsewhere, so I'm fixing those spots together. The camera code has (float)(Decimal) on a Value that is probably already decimal. The light colour code has Convert.ToSingle around a float division. The bone-count dialog has (decimal) casts where implicit int-to-decimal conversion is enough. The shader progress has a (float) on the denominator, where float divided by int already promotes.

A test should pin down that dragging a bar to a value such as 157 still yields 1.57 in the box, not 1, and that negative values keep their sign. Loading rotations from XML should produce the same box values as before. The shader progress percentages listed in the comment should come out unchanged.